Google sign-in into Firebase from the main menu is unreliable. The sign-in result comes back off Unity's main thread, yet it sets shared login state that the game reads from the main thread. Also, an ID token that is empty rather than null is treated as ready and passed to Firebase. The sign-in flag should be set on the main thread, and the code should wait until a usable token exists.

MainMenuLogic reads the Play Games ID token and polls every 0.1 s, but only while it is null. An empty string skips the wait, and that empty token goes straight to GoogleAuthProvider.GetCredential. I'll test with string.IsNullOrEmpty instead. The loop still has no limit, so a token that never arrives still hangs it. That is already the case today and I'm not changing it here. After the credential, SignInWithCredentialAsync uses ContinueWith, so the continuation can run on a worker thread and set the Firebase-login flag there. Switching to ContinueWithOnMainThread from Firebase.Extensions is the approach the SDK is built for. It also fits better than locking or marshalling by hand, since everything else here is coroutines and Update. The success condition stays the same.

SettingWindow has the same two problems, so I'll fix it the same way. While there, I'll set m_bLogining before Authenticate, because the callback may run before the call returns. The tests currently spin on a worker-thread flag. They should instead run frames until the flag is set, and check that the flag stays false until the main thread has run.